In JumpUp, a closed-loop moving platform is meant to cycle through every waypoint and come back to the first. It currently turns back before reaching its last point. Separately, reviving the player should leave the camera where it was, even when the player is far above it. Both need covering tests.

In MoveByPath's closed-loop mode, the Update code resets currentWayPoint to 0 as soon as it equals points1List.Count - 1, so the last point is cut short and the loop never fully closes. The index is only kept in range by that early reset. I will move the reset to Count and have the advance step wrap the target with a modulo. That way the object actually reaches the last point, then heads back to the first, and the index never reads past the end of the list. The other option is to keep the early reset and special-case the final leg. That spreads the wrap logic across two places, so I prefer the modulo.

The test builds a three-point loop at (0,0), (2,0) and (2,2). It waits, then samples the distance from the origin over 60 frames and checks that the minimum reaches 0, which shows the platform returns to the first point. For revive, I will put the player 20 units above the camera before calling OnReviveCall and assert that the camera's y is unchanged. The code behind that behaviour probably lives elsewhere and still needs a look.